Several methods in the roof element class use local variables whose names say nothing about what they hold, such as `flag`, `item`, `item1` and `num2`. This makes the dialog default handling, layer distance setup and tile axis calculation hard to follow, especially the min/max search and the step that picks the tile count. Please give these locals names that describe their meaning so that the next person can reason about the code without tracing every assignment. Nothing else should change: return values, side effects, logging and the numbers produced must stay exactly as they are.

Today `AddDialogPages`, `ReadDefaults`, `WriteDefaults` and `InitLayerDistances` each keep their result in a boolean called `flag`. In `AddDialogPages` it becomes true after both dialog page events fire and false if an exception is caught. In `ReadDefaults` and `WriteDefaults` it starts as true and only becomes false when `eventArgs.ConfigCategory` is null. In `InitLayerDistances` it is false when the surface has no `RoofSurface` and true once the distances are set. In that same method `item` and `item1` hold the running minimum and maximum of the points' local x, seeded with 1E+99 and -1E+99. In `GetAxisDists`, `num2` is the truncated tile count that may be bumped by one.

Nothing is broken at runtime. The problem is readability. A reader has to work out from context that `item` is a minimum and `item1` a maximum, or that `num2` is a count of tiles. The comments around these spots already explain the intent, so the names should carry that intent themselves.

I pick names based on what each boolean actually means in its method, not one shared name. In `AddDialogPages` it is `added`. In `InitLayerDistances` it is `initialized`. In both defaults methods it is `hasConfig`, because the only path that sets it false is a missing config category. `item` and `item1` become `minX` and `maxX`, matching the comment that x runs along the crease. `num2` becomes `tileCount`. I also update the loop comment that refers to it by name, so it doesn't point at a name that no longer exists. I leave `widthMin`, `widthMin1`, `widthHalf` and `widthHalf1` alone for now. They are confusing too, since `widthMin` is used as a span and `widthMin1` as a mean, but renaming them means touching the surrounding logic that I'm not reading in full here. They deserve their own careful pass.

Every rename is local to its method, so no callers, fields or other files are affected. Public signatures and return types stay the same. I have to be careful that each rename covers every use in its scope. That includes the initial assignment and the null-category branch of `ReadDefaults` and `WriteDefaults`, and the final `return` statements. I also need to make sure the new names don't collide with existing locals or members such as `AreaLength`, `RefPointLeft` and `RefPointRight`. The catch block in `InitLayerDistances` returns false directly, so it doesn't reference the renamed variable.

Some odd behaviour noted in the comments stays exactly as it is, because this is a pure rename. If the surface has no points, `RefPointLeft` stays at 1E+99. If the span is shorter than the mean, the tile count is zero. Those are worth looking at separately, not folded into a naming change.

Tests should pin the existing behaviour so the rename can be checked as behaviour-neutral. `ReadDefaults` and `WriteDefaults` should return false for a null config category and true otherwise. `AddDialogPages` should return true on the normal path. `InitLayerDistances` should return false when `RoofSurface` is null. On success it should set `RefPointLeft` to the minimum local x and `RefPointRight` to the maximum minus `AreaLength`. For `GetAxisDists`, the worked example in the comments is a good fixture: a span of 2.0 with bounds 0.298 and 0.302 should end with 7 tiles, a width near 0.286 stored in `widthCurrend`, and the interior lines generated from index 1 up to but not including the tile count.